Listeners to the location control's load-entry event get the country, but what they actually need to know is whether the user has switched on manual load entry. Without that, they cannot tell whether the snow and wind zone values are user-entered or derived.

Right now, after the HNN step runs and suppressRaiseNextChanged is set to False, UserStandort raises LasteingabeChanged with getLand() as its second argument, followed by the snow and wind load zones read through getValueAsDouble(0.0). Subscribers use this event to decide how to treat the zones. The country does not tell them whether the user typed the zones in by hand. The cbx_manuelleLasteingabe checkbox does. So I want to pass cbx_manuelleLasteingabe.Checked in place of the country and keep the zone arguments and the 0.0 default as they are. I'll also update the comment so it no longer talks about the country.

The event's second parameter changes type, from whatever getLand returns to a Boolean. That means the event declaration has to change, and so does every handler signature, probably in the forms that subscribe to this control. Any handler that still needs the country will have to call getLand itself. A test should check that the event reports the checkbox state for both checked and unchecked, and that it still passes 0.0 for an empty zone field.